When several objects are selected and their font is edited in the font dialog, each object should keep the font parts that the user did not set. Today there is no handling that writes only the confirmed parts (name, size, style) back per object. The risk is that fonts which differed across the selection get flattened to one font. The wanted outcome is that each object keeps its own values for anything left mixed or untouched.

The font type editor is about to handle a selection of several objects. The FontEditForm reports which parts of its result the user actually fixed, through FontNameValid, FontSizeValid and FontStyleValid. Its Font property and FontSize carry the chosen values. For each selected object I look up the property descriptor by name. I skip it when it is missing or read-only. I then build a new BriveVik.Drawing.Font. The family, size and style come from the dialog only where the matching flag is set, and from the object's current font otherwise. The object's own Unit is kept. Writing form.Font to every object would be simpler, but it would overwrite the differing values the dialog showed as indeterminate.

If the object has no font yet, there is nothing to merge, so I use the dialog's family, style and unit together with form.FontSize. The dialog font is a GDI font, so I convert it with FromGDI. The caller of the new helper in the multi-select path still needs to be wired up.

A test should use two objects with different fonts and change only the size. It should check that each object keeps its own family, style and unit. A second test should use one null font and one read-only property.